When a unit is set up for Oracle but its Oracle version text is empty or doesn't match a known compatibility level, the context is never configured with a provider. It still gets a connection string and database type, and then fails at use. It should connect to Oracle with default compatibility.

Right now, in the Oracle branch of `SmartDbOdontoContext`'s configuration, `UseOracle` is called only inside the `Enum.TryParse` success path on `unidade.Versaooracle`. If `Versaooracle` is null, empty, or isn't a name (ignoring case) or numeric value that `Enum.TryParse` accepts for `OracleSQLCompatibility`, no provider is registered at all. The fields `_connectionString` and `_tipoBanco` are assigned anyway, so the context looks ready but probably throws once EF Core needs a provider. The version string is only meant to tune compatibility, not to decide whether Oracle is used.

I'll keep the existing parsed-version call and add a fallback after the version block. When `optionsBuilder.IsConfigured` is still false, it calls `UseOracle` with just the connection string. Checking `IsConfigured` covers both the empty-version and failed-parse cases without repeating the condition. I'll also update the comments so the parse only gates the compatibility option and the fields follow a provider call. A test should cover a valid, an unparseable and an empty version, and in each case show the context ends up configured for Oracle.